When the intro scene loads its asset bundles, it does not reliably use the asset it asked for. It also leaves the second bundle in memory after building objects from it. The intro should show the requested object, and each bundle should be released once it has been used, so memory is not held for nothing.

In the first load path, IntroScene starts bundle.LoadAssetAsync(name, typeof(GameObject)) and yields on the request. It then ignores the request and instantiates bundle.LoadAllAssets()[0]. That loads every asset in the bundle a second time and takes whichever comes first, which is not necessarily the asset called name. Using request.asset instantiates exactly what was requested and avoids the extra synchronous load. Afterwards the bundle is unloaded with Unload(false) as before.

The second path loops over GetAllAssetNames and instantiates each asset, but never unloads the bundle. I'll add bundle.Unload(false) after the loop and before the lobby BGM starts. Passing false keeps the instantiated objects intact. The same cleanup is being made in Test. A test should check that the intro's instantiated object is the named asset, and that nothing instantiated from either bundle goes missing after the unload.